The head-info panel decides which NPCs skip the frontier border-score binding, and one of those checks compares the NPC type against the bare number 200. The same test appears twice, once when binding in SetBorderScore and once when unbinding in OnClose, and the two must stay identical, so a hard-coded literal is easy to get wrong. The task-state lookup also converts a value to TaskStages for no clear reason. I want both spots expressed in terms of the project's existing definitions, with no change in behaviour.

Right now SetBorderScore binds "FrontierTScore" to FrontierTScoreChanged for every head-info owner except pets, doors, MoveWithCG doors, escorts, safe areas and NPCs whose mNpcInfo.NpcType equals 200. OnClose repeats that exact condition before it calls UnBindProp. The comment in OnClose says the two lists must match, and the one in SetBorderScore says OnClose repeats the same test. Separately, when the owner is a CNpcObject whose ID is in ObjectManager.mRole.npcsHeadState, the stored value goes to SetTaskState through an explicit (TaskStages) cast.

The literal 200 is the weak point. It only means something to a reader who already knows which NPC category it is. If that category's number ever changes in the shared definitions, these two copies would quietly fall out of step with the rest of the game. The binding rules would then drift, and an NPC could end up bound with no matching unbind, or the reverse. CGameObject already defines NPC_FUNC for the function-NPC type, so I will compare against that in both places. I still need to confirm that its value really is 200, so that nothing changes at runtime. I am not pulling the whole exclusion test into a helper, although the duplication suggests one. I am keeping this change to naming, and both conditions will still read the same, side by side.

For the task state, I will pass the npcsHeadState value straight to SetTaskState. That only compiles and means the same thing if the dictionary's value type already is TaskStages, or converts to it implicitly. I still need to check the declaration on the role object before dropping the cast, because an int-valued dictionary would need it. If the values are already TaskStages, the cast does nothing and only suggests a conversion that never happens.

Edge cases stay as they are. An owner that is not a CNpcObject, or one with a null mNpcInfo, is still bound and unbound as before. The Script comparisons are untouched. The comment above the binding check still says "type-200", which stays accurate as long as NPC_FUNC is 200. Any other place that compares NpcType against 200 is worth a search, but this change only touches these two conditions.

A test should fix the symmetry in place. For an NPC with NpcType equal to NPC_FUNC, neither SetBorderScore nor OnClose should touch the FrontierTScore binding. For an ordinary NPC, the property should be bound when the panel opens and released when it closes. A second check should show that an NPC with a recorded head state still produces the same task-state display as before.